Two order-event integration tests build their order with `IntegrationDataGenerator.Order1(terminalId: terminalId)`. The test support code is being reworked, and that argument should no longer be needed. The tests should build cleanly against the reworked generator and keep checking the same behaviour.

Both tests declare a fixed `terminalId` and pass it by name to `IntegrationDataGenerator.Order1`. They then derive a kitchen order with `KitchenOrder2(order)` and get the `PluginContextServiceMock`. The test support code is being reshaped around a new `IntegrationTestBase`, and the `PluginSettings` construction elsewhere is moving from named to positional arguments. So the named `terminalId:` argument is probably the part that no longer fits `Order1`'s signature. I'll call `Order1()` with no arguments in both places rather than reintroduce the parameter in the generator.

I'm keeping the local `terminalId` because the rest of each test probably still uses it, likely when setting up the context mock or in assertions. I still need to check whether any assertion expects the order itself to carry that terminal. If one does, the order's terminal now comes from the generator's default and may no longer match. The tests should still show both order-event scenarios behaving as before, with the terminal taken from the mock rather than the order.